The device status view can hide its normal entries. We have no test for what happens when the host changes alarm_display while those entries are hidden. The active error and warning rows must still carry the NE107 caption of the bit each row shows, not a caption belonging to a hidden row. We need this pinned down so it cannot break silently.

The existing device status test drives DeviceStatusJob through Run with an input string. Nothing exercises the filter in CheckErrorWarning. Hiding normal entries changes which rows are visible, so a caption lookup by row index instead of by bit is probably where things go wrong when an alarm_display change forces a refresh. I want a test that reaches that path without adding any test hooks to the production code.

I'll subclass DeviceStatusJob and override Start. Before calling base.Start, it uses the existing Field and Call reflection helpers to find the deviceStatus1 control on the page. It then invokes onFilterFlagChanged with an ElteNex.CheckErrorWarningEventArgs built as (false, true), which is my reading of "Normal unchecked". Last, it sets alarm_display to 1 through Manager.SetValue. Run then gets "21 alarm_display=0", so the display changes again during the job. The assertion keeps only the lines containing "<- active", trims them, and compares them in order. It expects exactly status 1 bit 0 (failure) as an active error and status 1 bit 5 (out of specification) as an active warning. That fixes both the captions and that nothing extra shows up as active.